The player controller has three problems. Falling below `fallLimit` only reloads the level when it happens inside one branch of the input handling, so the player can fall forever if they are not pressing the right keys. Staying on a mushroom starts a new overlapping speed boost on every physics frame. Hitting a trigger never runs the `OnTriggerHit` behaviour. Falling should always reset the level, a boost should play once at a time, and trigger hits should take effect.

Right now the check for `transform.position.y` below `fallLimit` sits inside the block that runs only for certain input. If the player drops off the track while that block is skipped, the level never reloads. I'll move the check out to the end of `Update` so it runs every frame no matter what input there is. There's also `OnTriggerHit`, a coroutine that nothing ever starts. The plan is to call `StartCoroutine(OnTriggerHit(other))` from `OnTriggerEnter` for every collider, after the spring handling. Then `OnTriggerHit` must filter by tag itself, and I need to check that it does.

`OnTriggerStay` runs on every physics step while the player overlaps the mushroom. Unity restarts it as a coroutine each time. The only guard is `velocity.x < 40`, and a boost of 35 stays under that, so many timed speed sequences pile up and fight over `velocity.x`. A cooldown timer would add extra tuning, so I'll use a `boosting` flag instead. It is set when the sequence starts and cleared after the final step. A test should check that standing on a mushroom plays exactly one boost sequence. Each sibling controller class needs the same edits.